The SSH Run Script action's property attributes still use the older plug-in property vocabulary. The output-variables mapping is typed as a plain dictionary, and the script timeout uses a "non-zero integer" validation, while other actions are moving to the revised set of property types and validations. The SSH action should declare the output-variables field as a name/value pair selection against build variables. The timeout should accept only positive whole numbers. That keeps the action's editor and validation consistent with the rest of the plug-in actions.

The SSH Run Script action declares OutputVariables with PlugInPropertyType.Dictionary. The property has a ValueOptionsGetterType of VariableNameValueOptionsGetter and a blank-selection text of "Select a variable". So each entry pairs a regex with a variable picked from a list, not free text on both sides. ScriptTimeoutInMilliseconds is validated with PluginValidationType.NonZeroInteger and defaults to "20000". Across the actions, the plug-in property vocabulary is being renamed: ListOfValues becomes Selection, Multiselect becomes MultipleSelection, and validations move to PositiveInteger / PositiveIntegerOr0. This action has to follow or it will reference members that are probably going away.

For OutputVariables, NameValuePairSelection is the type that says what the field is: a name typed by the user and a value chosen from a getter. I'm keeping the getter, blank text, placeholder, Size = 3 and IsRequired = false as they are, so only the editor type changes. For the timeout, PositiveInteger is the right choice rather than PositiveIntegerOr0. The old rule already excluded zero, and zero has no "use a default" meaning here, unlike TimeoutInSeconds on the command-line action. The difference is that negative values are now rejected too, which is the real behavioural tightening.

The serialized string format for OutputVariables probably stays the same, but I need to check that the NameValuePairSelection editor reads and writes the same encoding, so existing configurations still load. A test should pin down that a timeout of 0 and a negative value both fail validation while 20000 passes. It should also check that stored output-variable mappings round-trip unchanged.